Players who miss a week of daily bonuses still get them. If someone claims on one weekday and returns on the next weekday a week or more later, the bonus appears as if the streak had continued. It should show only on the real next day, including across a new year and Saturday to Sunday, so a gap breaks the streak as intended.

In `Start`, the bonus shows when today's weekday is the day after the weekday stored in `Stuff.achievements[67]`, with Sunday (0) following Saturday (6). Only the weekday is compared, so any multiple of seven days later also matches and the gap is never noticed. The day-of-year in slot 68 is only used for the same-day hide. I'll compute `next_day` as `day_of_year - achievements[68] <= 1` and require it on both show branches. A check for exactly 1 would be too strict: on a new year's first day the difference is negative, and the comment wants that day counted as the day after the last. The weekday condition is kept, so the result must match both the weekday and the day of year.

When the weekday matches but `next_day` is false, control drops to the later branches. That is probably the gap case that resets the streak in slot 69, which still needs a look. Tests should cover a one-week gap (no bonus, streak reset), consecutive days, Saturday to Sunday, and the last day of a year to the first.